In the EffectHandler item comparison, SetMainOption compares the item being viewed with the one currently equipped in the same slot, but the local holding the equipped item is named prevItem. That name suggests a previously viewed or previously equipped item, which misleads anyone reading or changing the up/down arrow logic. The variable should be renamed so it clearly means the currently equipped item. Behaviour, arrows, colours and "+N" text must stay exactly as they are.

SetMainOption fetches an item from Singleton<UserInfo>.Instance.FindEquippedOfType(curItemInfo.ItemType) and stores it in prevItem. It then loops over the two main options. For each one it hides the arrow and the value label, and skips if nothing is equipped. When the option types match, it shows an up arrow with a green "+n" if the new value is higher, and a down arrow if it is lower, where n is the absolute difference. The object is the item equipped right now, not a "previous" one, so the name works against the comment above the comparison, which talks about the equipped value versus the new one.

I'm renaming it to equippedItem everywhere it's used: the null check, the type comparison, the Mathf.Abs difference and both value comparisons. I considered names like currentItem, but that collides in meaning with curItemInfo, the item being inspected. equippedItem echoes the method name FindEquippedOfType and the comment, so it reads naturally. The rename is local to the method, so nothing outside it needs to change. Other files are getting similar naming cleanups at the same time, but they are independent of this one.

There is no change in logic. Every comparison and branch, the null skip and the equal-value case (no arrow) keep their current form. The rename has to cover every occurrence; any one missed would stop the file compiling. A test, if written, should check that with equipped 120 and new 150 of the same type, a green "+30" and the up sprite appear, and that a missing equipped item or a type mismatch leaves both hidden.